Downloading a shard sometimes produces a garbage file or fails with an odd error. This happens when the server's 8-byte shard-size header reaches the client split across more than one network read. The client should wait until all eight bytes have arrived before it trusts the size. If the server closes the connection first, the client should give a clear error. A test should pin down the split-header case.

In the client's shard download, step 3 reads the size header with a single `stream.Read(sizeBuf, 0, 8)` and ignores the return value. A NetworkStream read can return fewer bytes than asked for, so a header split across TCP segments leaves the rest of `sizeBuf` zeroed. `BitConverter.ToInt64` then yields a wrong length, and the leftover header bytes get treated as file data. I'm replacing that single read with a loop that accumulates until eight bytes are in. A zero return means the peer closed early, so that case throws an IOException saying the server closed before sending the size, instead of spinning or using a partial value. I'm not wrapping the stream in a BinaryReader because the surrounding code works on raw reads, and a small loop keeps it consistent. The later data-reading step probably deserves the same check, but that needs its own look.

The test stands up a loopback TcpListener on port 0 and drains the 16-byte request, which is "DNLD_", the name length and "a.shard". It then writes the size's first byte, flushes, sleeps, and sends the remaining seven bytes plus 70000 random bytes. It asserts that the saved file matches the data exactly.